Several entity classes used by the inventory and sales screens are empty or missing fields. Bin locations, vendor items and vendor import mappings carry no data. The per-location item record lacks description, location, account set, bin and status. The stock-level record has no manufacturing quantity. Import field definitions cannot hold a value. The Kenya sales document holds its lines as price-list rows. The services and views that fill and show these records therefore have nowhere to put what they read. Every one of these records should carry the data its screen or import needs.

Right now InvBinLocEntity, InvVendorEntity and InvVendorMappingEntity are bare partial classes that derive from BaseEntity and declare nothing. The import field definition knows only its FieldIndex and whether it IsOptional. The record that starts with PartNumber stops there. The stock record has OnOrder, TransferOrder and GoodsInTransit but no quantity in manufacture. The Kenya document, which has CustomerDescription, Total and discounts, types its Lines as List<PriceListByStartEndDateEntity>, which is the wrong shape for document lines. The services that query these tables, including the new sales service and probably the inventory maintenance code, need typed properties to map into.

I'll fill the classes in using the pattern already used everywhere in this file: a private backing field and a public property whose setter goes through Set(ref field, value), so bound views get change notification. I'm adding no other mechanism besides the SetFieldValue and SetIsEditedFlag methods. For the bin-location record that means PartNumber, Desc, BinCode, BinDesc, the allowed/picking/receiving/production/stocking flags, and MaximumQty as a decimal. The item-location record gets Description, LocationName, AccountSet, BinLocation, Inactive and DefaultLoc. The stock record gets a decimal Manuf, placed next to TransferOrder.

The vendor entity and the vendor mapping entity look alike, but they differ on purpose. InvVendorEntity holds real values: WarrantyDays is an int, Price, LocalPrice, DiscountPercentage, LandedCostFactor and Avail are decimals, and Preferred is a bool. It also has LocName. InvVendorMappingEntity keeps every field as a string, WarrantyDays, Price and Preferred included. It is probably the column mapping for a vendor import, where each entry names a source column rather than holding a number. Parsing into typed values then happens when the import runs, not in the mapping. For the same reason the import field definition gets a string FieldValue. I'm also adding a SetFieldValue method that simply assigns the property. That is a convenience for callers that want a method rather than a setter.

The number-editing record gets a private _isEdited field and a SetIsEditedFlag(bool) method, with a comment saying true means the user changed the numbers and false means they were just loaded. The method writes the field directly, so it raises no change notification. It adds no public property, so no view can bind to it. Whatever reads the flag probably lives in another part of this partial class or one of its methods, and that still needs a look. Loading code need not call it with false after filling the numbers, since the field already starts false.

Retyping Kenya Lines to List<KenyaLinesEntity> breaks anything that builds or reads those lines as PriceListByStartEndDateEntity. Every assignment to Lines and every loop over it has to be checked and moved over, and KenyaLinesEntity has to exist with the fields those callers use. The queries and views for bin locations, vendors, vendor mappings and item locations should be checked so their column names match the new property names, since any mismatch silently leaves the value at its default.

Tests should check that each new property raises PropertyChanged when set to a different value and keeps what it was given. They should check that the bool fields start false and the decimals start at zero. SetFieldValue should update FieldValue along with its notification, and SetIsEditedFlag should not raise one. A mapping test should load a vendor row and a bin-location row through their services and check that the typed values arrive. The Kenya document test should round-trip lines of the new type.